When the session or company check fails on this add page, the redirect to the custom error page should reliably land there and show the "Session Invalida" message and "Error de Sesion :(" title. Today the whole URL, query string included, passes through app-relative resolution, which can mangle the link or drop the message.

On page load the code calls Security.ValidLogin() and Security.ValidCompany(), and if either fails it redirects. It builds the target by handing "~/customError.aspx?message=Session Invalida&title=Error de Sesion :(" to Page.ResolveUrl, so resolution runs over the query string as well as the path. The query carries spaces, a colon and a parenthesis. Resolving the whole string is probably why the error page gets a broken address or loses its parameters. ResolveUrl is meant for the virtual path only.

I'll resolve just "~/customError.aspx" and append the query string afterwards. Message and title text stay exactly as they are, and both branches get the same treatment. I'm not adding encoding of the values here. That's worth a follow-up look, because the spaces and parenthesis still go out raw. A test should trigger each failing check and confirm the redirect reaches customError.aspx with message and title intact.